Today the 导入云模板 (ImportCloudTemplate) window cannot even be opened when the program's configuration names no "WSUserYunSoap" cloud endpoint: constructing it throws. Instead it should open and show an empty template list, with a message saying the cloud platform did not answer.

Right now the form creates yunClient in a field initializer with WSUserYunSoapClient("WSUserYunSoap"). Since constructing that client throws when the configuration has no such endpoint, any attempt to make the form fails, and the existing test only confirms the InvalidOperationException. I plan to leave the field uninitialized. The form takes the Fxgc it imports into, and on Load it calls a LoadTemplates step. That step creates the client lazily, fetches the class id for "取费模板", and fills listBox1 with the names split on ';'. Everything sits inside one try block, so a missing endpoint or a dead service each leave the list empty. In that case label1 reads "云平台没有应答：" followed by the error message, and button1 stays disabled while the list is empty.

I'm choosing lazy creation over null-checking the configuration up front because the service failing at runtime needs the same handling. The test should construct the form with null, Show it, and assert two things: listBox1 has no items, and label1's text begins with "云平台没有应答".